The EMD fill code no longer matches the booking-id decoder in TravelDataFabric.GdsBooking. DecodeId now hands its parts back as out values, and the sequence part of a booking id is a nullable date, not an integer. The EMD fill must use that shape so the project builds again. It must still re-encode ids correctly when only the source GDS differs. The GDS-mismatch check, which now carries a redundant null guard, can also be tidied.

Today the EMD fill declares seqNum as an int initialised to 0 and passes it, together with gdsPnr, srcGdsType and openPcc, by ref into GdsBooking.DecodeId. DecodeId now takes out parameters and yields the sequence part as DateTime?. So I declare seqNum as DateTime? starting at null and switch the call to out arguments. The existing initialisers of the other locals become unneeded but harmless. I still need to check the re-encode path a few lines further on. It probably feeds seqNum back into the matching encode method, and that method must now accept a DateTime?, including null when the id carries no sequence part. The surrounding try block stays, so a malformed id still does not fail the fill.

The GDS check sits inside the `emd.Gds != null` branch, so testing HasValue and then unwrapping .Value adds nothing. I call IsEltatraGds directly on the nullable, which assumes an overload for GdsEnum? exists. That still needs a look. The meaning stays the same: a mismatch is rejected unless the EMD's GDS is an Eltatra one.

Tests should cover three cases. A mismatched non-Eltatra GDS is rejected, and a mismatched Eltatra GDS is accepted. When a booking id differs only in its source GDS, re-encoding swaps the GDS and keeps the PNR, PCC and date sequence, with and without a date.